In co-op, the boss claw and the MonoMat ammo machine still drift apart between players. Someone who joins mid-level sees a claw and machine that don't match the host's. State for a player who has left lingers in the claw's sync, so what late joiners see is wrong.

This file is where per-user lifecycle lives. When a user leaves, it removes their beats and their replayed entry, and calls SpawnCatchUp.OnUserLeft, SteamIntegration.RemoveByteId, PlayerRepresentation.RemoveRepresentation and TransformCollisionMessageHandler.ReleaseHolder. When a user needs catching up, the replay path calls TurretSync.ReplayTo, NpcStateSync.ReplayTo and NpcConfigSync.ReplayTo. The new claw sync has to join both paths and the MonoMat sync the replay path, or they will miss late joiners and the claw will keep a leaver's entries.

I'll add BossClawSync.OnUserLeft next to the other cleanups. I'll put BossClawSync.ReplayTo and Patching.MonoMatSync.ReplayTo at the end of the replay list, after the NPC syncs. The other leave path, the loop that removes reps and releases holders, also needs to call Objects.BossClawSync.OnUserLeft. Scene cleanup and the tick loop are handled elsewhere. A test should check that a joiner mid-boss gets the claw's current bind and extension state and the machine's state, and that a leaver holds nothing in the claw's sync afterward.